In the multipart parsing code, the variable holding a part's field name is called `contentDisposition`, although it is only the trimmed `Name` from the header. Its caller also calls the whole parsed request `file`. Both names mislead readers, so rename them to say what they hold. Behaviour stays the same.

For each part, the parser reads `httpContent.Headers.ContentDisposition.Name`, trims the quotes, and stores it in a local called `contentDisposition`. It then uses that value as the key in `request.Files` for parts with a file name, or in `request.Form` for plain fields whose bodies are read as UTF-8 text. The value is the form field name, not the disposition header, so I'll rename it to `name`. I'm only changing the identifier. The trimming, the branch on `fileData.FileName`, and how the dictionaries are filled all stay as they are, so the existing behaviour carries over unchanged, including whatever happens when a part has no `Name`.

The license registration handler has the same problem. It stores the result of `MultipartRequest.Parse` in `file` and then reads `file.Files`. I'll rename that to `multipart` so it reads as the whole request. Other callers may use similar names and probably need a look. Because nothing functional changes, existing tests should keep passing. A useful test would assert that form fields and files are still keyed by their unquoted part names.